In our test suite, building an I/O module's device types on a target is written out by hand in several places. Each one makes an input board type, an output board type and a complex module type, links the two boards to the module in order, and adds all three to the target. This appears in the expansion-module tests and twice in the plug-in module test setup. The copies differ only in names, data type and channel count. I want this setup written once and used everywhere, so the tests read more clearly and can't drift apart.

Right now this test file has a private DeviceType wrapper that calls DeviceTypes.Make with a fixed channel count of 16. Both AddTypes and AddUPTypes then do the same steps. They make a simple Input type and a simple Output type, plus a non-simple complex type whose direction is Input. They add Isa5BoardList entries with Order 0 for the input and Order 1 for the output. Last, they push all three into target.Items. PlugInModuleTests does this twice, once for digital Bool and once for analog Word, with its own wrapper at 8 channels.

The natural home for the shared logic is the existing DeviceTypes helper class, next to Make. So I'll add an AddModule there that takes the target, the three names, the data type and the channel count. Passing the channel count in, rather than hard-coding it, matters because this file uses 16 and the plug-in tests use 8. A per-file helper would only reduce duplication inside each file, so it isn't enough. With AddModule in place, the private DeviceType wrappers in both test classes have no callers and can go.

The behaviour must stay exactly the same. The items must still be added in the order input, output, complex. The board orders must stay 0 and 1. The complex type must keep the Input direction. Any difference here could change how the I/O framework lays out points. No new test is needed. The existing expansion and plug-in module tests should pass unchanged, and that shows the refactor kept the same target contents.